When the graphic's range starts at a positive value, it is drawn offset. Sometimes a stale shift from an earlier negative range is also kept. The range start should always sit at the left padding edge, whatever its sign, so the curve uses the full drawing width.

Right now _valueShiftX is only assigned when Context.GraphicStart is below zero, and then it becomes Math.Abs of the start. A start of zero or above leaves the field alone. A comment even notes that an earlier shift stays in place. So a range starting at, say, 10 gets no shift, and CalculateX maps 0 to the left edge, not 10. The curve is pushed right and part of the width is wasted. Worse, after a negative range has been drawn, switching to a positive one reuses the old positive shift. The output then depends on history.

I'll set _valueShiftX to the negated GraphicStart every time this sizing method runs. For negative starts that gives the same value Math.Abs gave. For zero it resets the shift to zero. For positive starts the shift becomes negative, and the start lands on _coordinateCenterX. Keeping the branch and adding a reset would only repeat this same formula.

I still need to check whether the scale or the end mapping somewhere assumes the shift is never negative. That would probably be in how the span up to the range end is computed.

Tests should cover:
- CalculateX(GraphicStart) equals _coordinateCenterX for starts of -5, 0 and a positive value.
- A negative range followed by a positive one leaves no leftover shift.